In the form's code that restores its saved layout from the registry, the local array holding the stored values is called `names`. That misleads readers: it holds stringified numbers (version, font data, size and rectangles), not names, and it reads too much like `nameSizes`, the registry value name. Rename it so the restore code reads clearly. Behaviour must stay exactly the same.

The restore method opens the key under Registry.CurrentUser and reads the value stored under nameSizes into a local string array called `names`. The layout is restored only when the array is non-null, has 14 entries, and its first entry converts to the current version. After that check, Auxi_Convert turns the slices at offsets 1, 4, 6 and 10 into the Font, the ClientSize, and the two RectAround rectangles. The array is really a list of numeric strings, so `names` misstates what it holds. Next to `nameSizes` it also suggests that one is a name and the other a list of names. I'll call it `strs`, which says what the array is: raw strings waiting for conversion.

This is purely a rename inside one method, so I'll change only the declaration and the uses that belong to it: the null and length check, the version comparison, and the four Auxi_Convert calls. The indices, the count of 14 and the explanatory comment stay as they are. ElasticGroup.FromRegistry and ScaleSketch.FromRegistry read from the key directly, so they are unaffected. There is no new behaviour to test. It's enough to confirm that the code compiles and that a saved layout still restores as it did before.